The corrugated bulkhead queries on the panel interfaces give the flange, web and projected web widths back as output-only parameters. Some callers probably cannot use output-only parameters through this component's interface, and every implementation is forced to write them even when the panel is not corrugated. The widths should be passed in and back by reference instead, keeping the same true/false meaning.

Right now IsVerticallyCorrugatedBhd and IsHorizontallyCorrugatedBhd declare their widths (bf/bw/b on the first interface, b_f/b_w/b_w_proj on the second) as out. C# then makes each implementation assign every width on every path, including the false path. The doc comment already says the widths mean nothing when the result is false, so that forced assignment adds no value. This looks like a COM-style component, and if so, output-only parameters probably marshal badly for some clients. Switching to ref gives in/out semantics. Callers supply initialized storage, and implementations need not touch it when they return false.

Changing the signatures breaks every implementer and every call site, so I still need to find them all. Implementations switch from out to ref. Callers drop out, add ref, and initialize their locals first. I'll update the doc comment wording so it no longer says "out". A test should check that each overload fills the widths when it returns true. It should also pin down what the caller sees on false, for example that its initial values are left alone, if the implementations are written that way.